The property adapter never supplies a UI type editor for online browsable properties. It asks TypeDescriptor for an editor with the wrong base type argument, so the lookup finds nothing. The property grid should show the proper editor for each property type.

The TypeEditor property in this property adapter calls TypeDescriptor.GetEditor(PropertyType, PropertyType). The second argument of GetEditor is the editor base type, meaning the kind of editor wanted. Passing the property's own type asks for an editor that derives from that property type, which practically never exists, so the lookup probably returns null for everything. Any grid that reads TypeEditor then gets no editor, even for types that carry an EditorAttribute for UITypeEditor. The fix is to pass typeof(UITypeEditor) as the base type, which means the file needs System.Drawing.Design imported.

TypeConverter already uses TypeDescriptor's standard lookup correctly and stays as it is. ReadOnly still returns true, so editors may mostly serve for display or drop-down viewing. That is fine. TypeEditor is virtual, so subclasses that override it are probably unaffected, but they should still be checked. A test should pin that TypeEditor returns an editor for a type known to declare a UITypeEditor, such as Color, and null for a plain type with none.